In the hud_ladder pitch clamp, the variable named as the minimum angle holds 40 and the one named as the maximum holds -50. The clamp works, but the swapped names mislead readers. The names should match their roles, with the clamping behaviour left exactly as it is.

Right now `minimalniUhel` is 40 and `maximalniuhel` is -50. `Mathf.Clamp` gets them in the order (maximalniuhel, minimalniUhel), so the effective range is -50 to 40. The result is correct only because both the names and the argument order are inverted. Anyone who "fixes" one of the two without the other would break the clamp. The casing mismatch (`maximalniuhel` with a lowercase u) makes them harder to read as a pair too.

I'll swap the names rather than the values: `maximalniUhel` becomes 40 and `minimalniUhel` becomes -50, with consistent casing. I'll pass them to Clamp as (min, max) so the call reads naturally. The >180 wrap checks and the later +360 are unchanged, so behaviour stays identical. A test should pin that a pitch of 330 still stays 330, that one of about 300 ends near 310, and that one of about 60 ends at 40. Stored values must stay within 0..40 or 310..360.